The second attribute editor window opens with an empty grid and at a default size and place. It should list the editable attribute fields of the layer currently being edited, each unticked and with no value, and skip the shape and object ID fields. It should reopen at the size the user last gave it, and beside the clicked point when one is supplied. Once the user closes it, the tools should open a fresh window next time and not try to reuse the closed one. Without this the window is of little use and has to be rearranged on every use.

In the part of AttributeEditorForm2 I am working in, the class only keeps a default point through a property backed by pDefaultPoint. Nothing there fills AttributeGrid, applies a stored size, or reacts to the window closing. So the grid stays empty, the anchor point is never used, and a closed form can probably remain as AppContext.ToolHost, where the tools would try to reuse a disposed window.

On load I first set Width and Height from SettingsAccess.Settings.formSATTWidth and formSATTHeight. The size has to be in place before placement, because CytaRen.SelsaLioAtClick.TryGetScreenPosition takes the width and height to work out where to put the window. If that call fails, I leave Left and Top alone so the window falls back to its default position. Next I clear the grid and get the editor through EditorAccess.GetEditor(), casting it to IEditLayers. If there is no editor or no current layer, the grid simply stays empty and nothing throws. Otherwise I add one row per field with the name, False and Nothing, skipping geometry, OID and non-editable fields. The user could not meaningfully set those anyway.

For the size, I store it on Resize, but only while WindowState is Normal. Otherwise minimising or maximising would overwrite the real size with something useless. I write it to disk on FormClosed, not on every resize event. On close I clear AppContext.ToolHost only when it still refers to this form, so a newer shared window is not dropped by mistake.

The handlers carry no Handles clause, so I still need to check that the designer part of the class subscribes Load, Resize and FormClosed. If it does not, none of this runs. A test should confirm that geometry, OID and read-only fields are left out and that every row starts unticked and empty. It should also confirm that a closed form no longer stays as ToolHost, and that the size survives a close and reopen but not a maximise.